The form's setup code that builds the parameter tables on each tab, and that fills the flow and totalizer unit labels, is cluttered. Each table is copied into a throwaway local alias before `Generate` is called. Reading the totalizer unit goes through an explicit cast of `fmToolApp.Controler` to `BaseFlowMeterController`. This noise makes the setup harder to read and ties the form to one concrete controller class without need. The wanted outcome is simpler setup code that calls the controller through its normal interface. The tabs, their registers and the labels must behave exactly as they do today.

Right now the setup method creates each `UIParameterGenerator` and stores it in a field: `tableMeterSetup`, `tableMeasurements`, `tableInputsOutputs`, `tableAdvanced` and `tableInfoHelp`. It then assigns that same object to a local variable such as `utMeterSetup` or `utInfoHelp`, and calls `Generate` on the local. The local is only another name for the field's object, so it adds nothing. I'll call `Generate` on the fields directly and keep every register argument and its order as it is. The `tabControl1.TabPages.Remove(tabPageCommunications)` call between the tables stays where it is.

The second item is `((BaseFlowMeterController)fmToolApp.Controler).ReadRegisterValue(Registers.TotalizerUnit)`. The cast suggests that `ReadRegisterValue` once lived only on the concrete class. I'll drop the cast and call it on `fmToolApp.Controler` itself. That only compiles if the declared type of `Controler` exposes `ReadRegisterValue` with the same signature and string result, and I still need to confirm that. Other forms that read `REG_FLOW_FORWARD_RATE` and `TotalizerUnit` get the same treatment so the project is consistent. I'm not adding a helper or changing the declared type of `Controler`. The goal is less code, not new abstraction.

There are two edge cases. First, the cast currently acts as a runtime check: a controller that is not a `BaseFlowMeterController` would throw at that point. Without the cast, any controller that implements the method gets called instead. I think that is the better behaviour, but it is a real change if a non-base controller is ever in use. Second, if `BaseFlowMeterController` hides `ReadRegisterValue` with `new` rather than overriding it, dropping the cast would quietly route the call to a different method. I need to check that the base member is virtual, abstract or an interface member, so dispatch stays the same. The `Generate` alias removal carries no such risk, because the local and the field hold the same reference.

A test should confirm that each tab still holds the same parameter controls in the same order after setup. It should also confirm that `labelT1`, `labelT2` and `labelT3` still show the value that `ReadRegisterValue(Registers.TotalizerUnit)` returns, using a controller stub. If practical, one case should use a stub that is not a `BaseFlowMeterController`, to cover the lifted cast dependency.